When a reservation has no date or time (getFecha or getHora is empty), the request fails. The code cuts fixed-position pieces out of the converted values, and an empty or short string makes Substring throw ArgumentOutOfRangeException. Such reservations should still be processed. A missing date or time should reach the stored procedure as NULL, and a short time value should be passed as it is rather than crash the request.

Right now rfecha goes through Convert.ToString, and the code takes Substring(0, 10) and replaces '-' with '/'. rHora goes through Convert.ToString and the code takes Substring(10, 9). When getFecha is empty, rfecha is DBNull and converts to "", so the first Substring throws. Any getHora shorter than a full date-time string makes the second one throw. Either way the whole request dies before cmd runs.

I'll guard each cut with a length check. Substring(0, 10) needs at least 10 characters, and Substring(10, 9) needs at least 19. When the value is shorter, I'll keep the trimmed value whole. Once the cut can't throw, an empty string still has to be dealt with. Sending "" as @Fecha or @Hora would probably fail conversion or be treated as meaningful inside the procedure, so in that case I'll pass DBNull.Value. For the date, the dash-to-slash replacement still runs on short values, which is harmless. I'm not adding try/catch around the cuts, because that would hide the failure without saying what should be sent. The procedure itself still needs a look to confirm it accepts NULL for both parameters. The zero command timeout is a separate issue and stays as it is.

Tests should cover these cases. A full date-time in both fields gives the same @Fecha and @Hora as before. DBNull for either field sends NULL. A non-empty time shorter than 19 characters is sent trimmed and whole.